Skill handling crashes in a few situations. Passive skills whose rune data has no start buff list throw a null reference when their start buffs are queried, checked or cleared. Refreshing the cooldown of the "cur" skill throws when no skill matches the current skill id. Removing a sub passive skill also leaves a stale entry behind in one of the tracking collections. These paths should treat a missing list as empty, quietly do nothing when there is no current skill, and remove sub passives completely.

Several loops over passive skills read p.RuneskillData.StartBuffList.Length directly: the loop that matches passives by ConfigItem.Type, and the per-passive loop that counts startBuffLength before walking the buffs. SkillEntity_Passive.Clear does the same with _runeSkillData.StartBuffList. When the rune data has no start buffs configured, that array is probably null rather than empty, so each of these throws. I'll treat null as length zero in place, which keeps each loop's existing behaviour. I could instead normalise the array to an empty one where the rune data is built, but that lives elsewhere and its other readers would need checking. A local guard at each read is the smaller change, and the same guard goes into Clear.

In the "cur" branch of the cooldown refresh, the result of GetSkillItemBySkillId(_curUseSkillId) is cast with "as SkillEntity" and used immediately. That yields null when nothing is found or the item is not a SkillEntity, probably when no skill is active. I'll store it in a local and call RefreshCd only when it is non-null. The other branches stay as they are.

Removing a sub passive takes the item out of _skills and _passiveSkills but not _subSkillPassive, so it lingers there. I'll remove it from that list too. Tests should cover a passive with a null StartBuffList going through the type lookup, the state check and Clear without throwing. They should also cover "cur" with no matching skill, and show that after removing a sub passive it is gone from all three collections.